The inventory element definitions still call the property-switch API by its old names, which no longer match the renamed switch members. These definitions need to build against the current names. Conditional visibility must not change: the display category still appears only when logging is on.

In this definition, displayCategory uses SetSwitchNumericValue(1d) together with SwitchNumericConditions.Equal. Its comment says it shows only when the log-observations switch reads 1. The switch API now calls the setter SetSwitchValue, and SwitchNumericProperty has become SwitchProperty. The old call therefore probably stops compiling. The fix is a one-for-one rename with the same argument. The condition stays Equal and the value stays 1, so visibility does not change. I am not adding a compatibility shim, because the sibling inventory definitions are moving to the new names in the same way.

The file also needs aliases for ElementRunSpace, ExecutionContext and ElementDefinition, pointing at LogExpressions, Calendars and Hosting. Those short names are now probably ambiguous across the imported namespaces. Event registration in the other definitions now uses AddEvent, so any AddDefinition calls on GetEvents() in this file still need a look. A test should check that displayCategory is hidden when logging is off and shown when it is on.